If a browser's data is replaced while its search form is open, clicking "search next" can go wrong: the form's remembered match position may now lie past the end of the view's rows. The search form should simply close instead of failing.

GetAndSetBrowserRowIndex already returns false when rowIndex is -1, meaning no match yet, or when no browser row equals the current match. It does not check rowIndex against dataView.Count. If the browser's DataSet is swapped for fewer rows, rowIndex probably still points past the view's last row, and reading that row would fail before the equality search even runs. The fix is to treat "past the last row" as another false case, next to the -1 check, and to update the doc comment to match. A false result probably already leads the search form to close; I still need to confirm that path, since the test depends on it.

The test should pin down the failing sequence. It shows a browser with "Anna", "Bertil" and "Annika", opens a SearchForm on "Name", types "An", then replaces the data with "Bertil" and "Sven". It then clicks sökNästaButton and asserts that the search form is disposed rather than throwing.